The registration dialog should refuse "Done" when the name box is empty: it should show "Please enter your name." and stay open, and it should close with OK only once a name is given. This path has no test, so a regression could go unnoticed.

Right now buttonDone carries DialogResult.OK from the designer. The click handler tries to undo that by setting DialogResult.None after it shows the "Please enter your name." message. So the form's close depends on the button setting OK before the handler runs and the handler clearing it again. While the message box is up, the form's result is probably already OK. That is fragile. I'd rather take the DialogResult off the button and have the handler set DialogResult.OK only at the end, after RegistrationComplete has fired. The empty-name branch then just returns and the form stays open with nothing left to reset.

The registration test currently fills both text boxes and clicks Done, so it never exercises the refusal. I'll make the answer callback first press Done with the boxes empty, using BeginInvoke so the click runs after the callback returns rather than inside it. On a later visit, it fills in the name and clicks Done again, but only if m_Messages has recorded the refusal text. That checks both that the message appeared and that the form did not close. I'll keep the refused flag local to the test.